Several assignments in the AssassinMainLoopBackUp script write numeric literals with redundant explicit float casts, such as setting an animation time, a camera's far clip plane, the fog end distance and an audio volume. These casts are noise. They make the setup and reset code harder to read and look as if a conversion is needed when none is. I want these assignments written in ordinary idiomatic C# literal form, with identical runtime values and no change in behaviour.

Right now the reset and setup code assigns values like `(float)0` to the `time` of each "ScrollOpen" animation state. It assigns `(float)60` to `GameCamera.farClipPlane`, `(float)55` to `RenderSettings.fogEndDistance` and `(float)0` to `JeepEngineSound.volume`. It also initialises the local `num12` with `(float)-0.345`. All of these targets are float properties or a float local. An integer literal such as 0, 60 or 55 converts implicitly to float without any loss, so those casts do nothing and can simply go.

The one case that needs care is `-0.345`. That literal is a double, and double does not convert implicitly to float. Dropping the cast alone would not compile, so I write it as `-0.345f`. Its value is the same as the old cast, because that cast just rounded the double to the nearest float. `num12` stays declared as float, which keeps the later arithmetic on `ScrollQuestTransform.localPosition` unchanged. I don't want to go further and turn the other integers into `0f` or `60f`. Plain integers are clearer here and yield the same value. Nearby lines already use bare integers too, for example `verticalAimingSpeed = 200`.

The comments above these assignments describe intent, and that intent doesn't change, so they stay as they are. The file has other `(float)` casts in parts I'm not editing in this pass, which may be worth a separate sweep later. A test, or simply a compile plus a play-through, should confirm three things. The scroll animations still rewind to zero. The quest scroll starts at the same height. The far clip plane and the fog distance keep their 60/55 pairing.